The Lola script is hard to read. The counter of balloons inside the trigger has the unclear name NUM. Boolean fields are compared against throwaway local variables that are always true, instead of being tested directly. The force vector in OnTriggerStay is called "a". Readers have to decode all of this before they can trust the behaviour. The script should be tidied so that names say what they hold and the conditions read plainly. Gameplay must stay exactly the same, in line with the same cleanup in the neighbouring scripts.

Today Update declares `bool a = true` and then checks `GameControler.GeneratFinal == a`. OnTriggerStay declares `bool b = true` and checks `GoDown == b`. For a bool, comparing to a constant true is the same as testing the value itself, so these locals add nothing but noise. I can drop them and write `if (GameControler.GeneratFinal)` and `if (GoDown)`. GeneratFinal is only read as a bool here. Dropping the comparison works as long as it is a plain bool, which the existing comparison against a bool local already implies.

The private int NUM goes up in OnTriggerEnter and down in OnTriggerExit for objects tagged "baloon". It is reset to zero in the coroutine after the OpenWait delay. It counts the balloons inside the trigger, so I rename it to Balloons at each of those sites. It is private, so the rename can't break other scripts. Any remaining reads of it in parts of the file I'm not touching need a quick check so that none still refer to NUM. The local `a` in OnTriggerStay is the vector from Point to the balloon, and the force pushes the other way. I'll call it `away` so the negation reads naturally. The magnitude of 2 and the application point stay as they are.

This follows the tidying done in Camera_Set, FollowTest, IceRock and LaserScaner. I'm not fixing the "baloon" tag spelling or other names like GameControler or GeneratFinal. Those are referenced from scenes or other scripts, and renaming them would be a separate, riskier change. Nothing about behaviour should change. A play-mode check is enough: balloons are still pushed toward Point while Signal is false, GoDown still affects rigidbodies, and the count resets after opening.